The manager's advice after a loss is picked by a loss counter that never goes back down. Wins in between are ignored, so a player who wins and then loses once gets advice meant for a long losing streak. The advice should follow losses in a row, starting over after any win.

In ManagerConstants, the menu-result handling branches on winner. On Winner.PLAYER it sets managerAdvice to the substitution message and maybe spawns a header. In the loss branch it increments totalConsecutiveLoses and picks a message by the count, with a branch for a count of 1 and presumably further branches for higher counts. Nothing ever sets the counter back to zero, so despite its name it counts every loss in the session. The fix is to reset totalConsecutiveLoses to 0 in the win branch, next to where managerAdvice is set. Resetting on the win keeps the counter meaning "losses since the last win," which is what the messages assume.

The comment above the increment currently says the count is never reset. It has to change to say that a win resets it. Whether the counter should also reset at other points, such as a fresh launch or a scene reload, still needs a look. A test should lose twice, win once and lose again, then check that the advice is the first-loss message.